The puzzle-help test confirms that the effect opens the helper window and lists the helper names, but it never checks the power shown for a helper. That check lives only in separate, overlapping tests. The main flow test should also pin the power label, so the duplicates can go.

Today `HelpEffectOpensTheHelpersAndHelpingAllSendsTheRequestAndCloses` wraps `HotfixPlayerEffect_PUZZLE_HELP.dealEffect("")` in `texts("name", ...)`. From that it asserts the top window is a `GUIWndPuzzleHelpFriendRequest` and that the names are just "Lina". The power label is only checked in a separate test, which also opens the window through `dealEffect` and reads `shown["power"]` from `Host.labels`. I want this test to carry that coverage so the overlapping tests can be retired.

I can't call `dealEffect` twice, once per capture helper, because that would open the window twice and break the `top` check. So I nest the calls: `Host.labels` wraps a lambda that assigns `names` from the inner `texts("name", ...)` call. Both helpers then see the same single open. `names` has to start as null because it is assigned inside the lambda.

The expected value "1000" should be the power of the Lina helper seeded earlier in this test. I still need to confirm it against that setup. If several labels named "power" render, the dictionary probably keeps only one of them, which is fine while there is a single helper.